The loader's shared store for user-facing messages is reached under names that mean nothing, or under more than one name. This action calls it `DRADETECLoader.bel`, other code calls it `messageStore`, and one page resolves the loader through an odd nested namespace path. Anyone reading the code cannot tell that these all refer to the same store of status and error messages passed to pages by key. We want a single descriptive name, `errorMessagesManager`, used everywhere, so the message flow is clear and consistent across the web layer.

In this action, every branch that reports a status builds its message the same way. It fetches a localized string from `this.resources` using an `ExceptionMessage` key, hands it to `DRADETECLoader.bel.put`, and appends the returned object to `backpage` as `&message=`. The `status` value is 1 for errors, for example when `subconnections.size() < 1`, when a parameter already exists on `selectedWfre`, or in the final else. It is 2 after `configChangeAll`. The request is then forwarded to `/advancedAdmin`. The name `bel` hides what the field is. Elsewhere the same store is called `messageStore`, and one HTML interface class reaches the loader through `dradetec.sys.HTMLInterface.DRADETECLoader` instead of `dradetec.sys.DRADETECLoader`.

I am renaming the loader field to `errorMessagesManager`. Keeping `bel` as an alias alongside it would preserve the confusion, so the old names go away completely. That means every caller must move in the same change, or the build breaks. That covers this action's five call sites, the controller's `messageStore` uses, `HTMLInterface`, and the logon and password pages. The related `HTMLInterface.bcv` request holder becomes `currentRequest` for the same readability reason. Other callers probably exist beyond the ones I know about, so a project-wide search for `.bel.` and `messageStore` still needs to be done.

Behaviour must not change. The `put` arguments, the status codes and the URLs built here all stay exactly as they are. A test should drive each branch of this action and check two things: the forwarded URL carries the same `status` value, and the `message` key resolves back to the expected localized text through the renamed store.